Two behaviours of the PowerShell host have no test coverage. Nothing checks that Reset rebuilds the host's command table from a fresh runspace rather than keeping what was cached before. Nothing checks that a transcript records a readable start time in its header. Both need tests so that regressions are caught.

The reset test hooks Initialized, keeps the old runspace, calls posh.Reset() and waits up to 120 seconds for initialization. It never disturbs the command cache beforehand. If the cache survived a reset, or were only filled lazily, the test could still pass. I will clear posh._allCommands to an empty Dictionary<CommandKey, CommandInfo> right before Reset(). The rest of the test then has to see a state that initialization rebuilt. Clearing the cache is more direct than building a scenario where stale commands differ. It does depend on _allCommands being reachable from the test assembly, which I should confirm.

The transcript test checks only that the run has no errors, that "noted" reaches the file and that a second Stop-Transcript fails. I will also match the file against "Start time:" followed by a two-digit day, a three-letter month, a four-digit year and hh:mm:ss. That pins the header's date layout without depending on the actual clock or the locale's month names.